The comments in the sync service still cite internal ticket references such as FO-314, FO-318, FO-325, FO-327, FO-340 and FO-351. Anyone reading the code without access to that tracker gets no meaning from these codes, and the tags will go stale. The comments should read on their own and say what the code does, with no tracker numbers. This is part of a wider tidy-up of comment noise elsewhere in the project. Behaviour must not change at all: no logic, strings, preference keys or HTTP handling.

The service that sends the maquis data to Digit'TI has several French comments and doc summaries with parenthetical ticket codes. They appear in the class summary, on the empty "presence" batch added when `lots.Count == 0`, on the `HttpStatusCode.Forbidden` branch that sets `PrefPause` and reads the server message, on `DemanderCodePatronAsync`, on `DeconnecterTelephonesAsync`, and on the block that adds the establishment identity from `EtablissementService.Lire()` when `EstRenseigne` holds. Each sentence already explains itself. The code adds nothing a newcomer can use.

So I only remove the parenthetical codes and keep every surrounding sentence as it is. I could expand each tag into a longer rationale, but I don't know what those tickets held, and guessing would risk writing something false. Deleting whole comments would lose the real explanations, such as the one saying the patron turned off tracking and that we pause retries. The same style of cleanup is going on in the models file, where the numbered prefixes are dropped, and in the purchases page, where the checkmark emoji are dropped. I keep the tone consistent with those files: minimal edits and no rewording beyond removing the noise. I also want to make sure no line of code is touched. The string literal "Suivi à distance non activé." and the 30-minute pause stay exactly as they are.

No runtime behaviour changes, so no new test is needed. Building the project and running the existing sync tests, if there are any, should give the same results as before. It would be worth doing a quick search across the project for other leftover "FO-" references so the cleanup is complete. Any that turn up outside comments, for example in user-facing strings, need a separate look rather than blind removal.